When a UI test script stalls, the helper that drives modal forms closes every open form after a minute, but the test just carries on as if nothing went wrong. A stalled script should fail the test clearly rather than pass or fail on something unrelated.

Today `Ui.Script` runs a 50 ms timer. On each tick it tries the current step and advances `next` if the step succeeds. Once more than 60 seconds have passed and the step does not act, it closes every form in `Application.OpenForms`. Nothing records that this happened, so `run` returns normally. The closing also repeats on every later tick, and later steps keep being tried against a UI that is being torn down. A timed-out script can therefore look like a success.

I'll use `next = -1` as a sentinel when the timeout fires. Both branches check `next >= 0`, so the forms are closed once and no further step runs. The same happens if every step has finished but `run` is still open past the minute. The code after `run` returns still needs a look. It should fail when `next` is -1, and probably also when not all steps completed. A test should pin down that a step which never returns true makes `Script` fail, not pass.